PlayerX's per-frame movement copies moveSpeed and turnSpeed into local variables that are never changed, so readers look for an adjustment that does not exist. The same redundant aliasing appears elsewhere in the project. Remove it so the code reads directly, with movement and turning behaving exactly as before.

In PlayerX's update path, moveUnitsPerSecond and turnSpeedThisFrame are set from moveSpeed and turnSpeed and then used as-is. The only thing between the assignment and the use is the early return when inJump is true. That return does not touch them. The names hint at a per-frame modifier, but nothing ever applies one. I'll use the fields directly in the Rotate call, still gated on the right arrow key or the left mouse button, and in the Translate call, both still scaled by Time.deltaTime.

I could instead add the missing per-frame adjustment the names suggest, but nothing asks for that. The goal is plain cleanup, not a behaviour change. The same pattern gets tidied in Player, jump, MagGenerator, FastJoiner and LevelGenerator. The MagGenerator case needs a careful look. BOUNDS is probably a struct, and if so the copies b1 to b5 received every chained assignment except bottomRight, which went to bounds itself. Writing to bounds directly would then change its values.

A test should confirm that PlayerX moves and rotates by the same amounts per frame as before, and that it stays still while inJump is true.